In the metadata body reader, the 64 KB scratch array is named `header`. It does not hold a header. It is the shared chunk buffer for copying the encoded response into memory and for receiving each decompressed slice before it goes into the decoded stream. The misleading name makes the size-limit and decode loop harder to review. Rename it so the name says what it is, with no change in behaviour.

Right now one `new byte[64 * 1024]` array called `header` does two jobs. First, `stream.ReadAsync` fills it while the encoded body is copied into `encoded`, with the running length checked against `limit`. Then `decoder.Decompress` reuses it as its output span, and the loop writes `written` bytes from it into `decoded`. Neither job has anything to do with a header, so the name suggests a parse step that does not exist. I am renaming it to `buffer` at the declaration and at every use: the read call, both `Write` calls and the `Decompress` argument.

Other options would be to split it into two arrays or to rent from a pool. Either one changes allocation behaviour, and that is not the goal here. Keeping a single array keeps the reuse exactly as it is. The limits, the empty checks, the `PreparationDiagnostic.Bytes` calls and the trailing-data check stay the same. No test should need to change, because behaviour is identical. The existing tests for the encoded and decoded size limits and for empty metadata should still pass unchanged.